In ProjectUserSettings, EnsureUserSettingsFolderExists stores its directory path in a local named in PascalCase, UserSettingsDirectory. That breaks the camelCase convention for locals and reads like a property or type. Rename it so the method follows project style, with no behaviour change.

EnsureUserSettingsFolderExists combines m_projectDirectory with USER_SETTINGS_FOLDER_NAME. If that directory does not exist, it creates it and then adds FileAttributes.Hidden to its current attributes. An existing folder is left alone. The path is held in a local called UserSettingsDirectory. Fields here use an m_ prefix and constants are upper case, so a PascalCase local stands out. A reader could take it for a property or a type. The fix is to rename the local to userSettingsDirectory.

The rename has to cover every use of the local: the Directory.Exists check, the CreateDirectory call, and both arguments to File.SetAttributes and File.GetAttributes. If one use is missed, the code either fails to compile or quietly binds to some other member, so each one needs checking. The logic, the comment and the hidden-attribute handling stay the same. No other code should need to change. Existing tests should still pass, and a test can confirm that a newly created folder gets the hidden attribute while an existing one is left untouched.